In Airport.FindFutureFlightPlan, the per-period cache of time minutes is a hard-coded eight-element array that quietly assumes the week slot is last. If the repeat-period enumeration gains or reorders members, the cache silently breaks. It should follow the enumeration's size and the one-week position.

Right now oAiTimeMinutes is built from a literal with eight entries. Seven are ushort.MaxValue, meaning "not computed yet", and the last holds iActualZuluWeekMinutes. The comment only says "the last slot", so nothing links that position to the repeat-period enum. The array is probably indexed by FsScaledTime.REPEAT_PERIOD values further down. If someone adds a period or moves ONE_WEEK, the week minute ends up in the wrong slot, or an index runs past the end. Neither would be obvious.

I'll size the array from REPEAT_PERIOD.REPEAT_PERIOD_SIZE, fill every entry with the ushort.MaxValue sentinel in a loop, and then store the week minute at the ONE_WEEK index. I'll also reword the comment to say "one-week slot". I'm not using Enum.GetValues, because a size member already exists and it doesn't count itself.

A test should check two things about the cache. The ONE_WEEK slot holds the week minute, and every other slot starts at MaxValue. Flight-plan results should stay the same as before for the current enum layout.